The busy guard on several async commands in this view model doesn't stop re-entry: a second click while one is running starts another run. Also, opening the department editor with no department can keep edit mode from a previous selection instead of starting as a new record.

Each of these async command methods checks IsBusy and returns early if it is set, then awaits Task.Run. Nothing sets IsBusy before the await, though, so a second invocation that arrives while the first is still running sees false and launches a parallel run. The cleanest fix is to set IsBusy = true right after the check, on the calling thread, before the await. Setting it inside the Task.Run delegate would leave a window where a second call slips through. I still need to confirm that each body resets IsBusy, probably in a finally block, so a failure doesn't leave the command locked.

In the department method, Editando is assigned only when a Departamento is passed in. With a null argument a new empty Departamento becomes the selection, but Editando keeps whatever value it had before, so the form can stay in edit mode for a new record. An else branch that sets it to false fixes this. Tests should cover two things: a second call while the first is busy does nothing, and a null argument after editing an existing department leaves Editando false.